Unlocking a reentrant lock that the same session holds more than once releases it too early, and other sessions can take it while the owner still holds nested locks. A lock attempt that runs into disposal should also just return false cleanly instead of going through the full unlock path.

Unlock checks that the session owns the lock, then decrements _lockCount. It ignores the result and always goes on to the release work, starting with the _manager check. So for a session that has locked twice, the first Unlock already runs the full release logic, which probably hands ownership back to the manager. I want Unlock to return early with the remaining count while _lockCount is still above zero. Only the final decrement should do the release work. Separately, the acquire path calls Unlock(false, session) when _disposing or _disposed is set. That path does the owner check and now also depends on this early return. It may also touch a manager that is being torn down.

In the dispose branch I decrement _lockCount myself and clear _ownerSession with a CompareExchange against the session. That clears the owner only if this session is still recorded, so it cannot overwrite a different owner. The method still returns false.

Tests should cover these cases:
- Lock twice and unlock once: the lock stays held and the remaining count is 1.
- The second unlock releases it.
- A lock attempt after disposal returns false without throwing.